The NetTopologySuite type mapping plugin hands out a geometry mapping whenever the store type is SDO_GEOMETRY, even when the property's CLR type is not a Geometry. The store type name should only decide the match when no CLR type is given.

Right now the match condition is an OR of two tests. One is that the CLR type is non-null and assignable to Geometry. The other is a case-insensitive comparison of StoreTypeName against "SDO_GEOMETRY". The second test ignores clrType completely. So a property typed as, say, string or byte[] but configured with store type SDO_GEOMETRY still gets a geometry mapping. That mapping's CLR type would not fit the property. The comment just above already states the intended rule: use the store type name only when no CLR type is given. The code doesn't enforce it.

The smallest fix is to guard the store-name test with clrType is null. I'd rather do that than rework the body, since the body already handles the null case by falling back to Geometry. With the guard, a non-Geometry CLR type plus SDO_GEOMETRY falls through and this plugin no longer claims it. What happens to such a property after that is left to the rest of the type-mapping pipeline, and I still need to check how that path behaves. Tests should pin down four cases. Point maps to OracleGeometryTypeMapping<Point>. A null CLR type with "sdo_geometry" in lowercase still maps. A string CLR type with SDO_GEOMETRY is not matched by the plugin. Existing query translation expectations still pass.